The routine that posts the user-migration request to the medication management API's InitUserMigration endpoint never releases its HttpClient, request or response. Every call leaves these objects for the garbage collector, along with their connections and buffers, and this holds whether the call succeeds, returns early or fails. Each call should release them deterministically on every exit path, with no change to what the method returns or how errors are shown.

Right now the method creates a new HttpClient, builds an HttpRequestMessage wrapping a ByteArrayContent, and blocks on SendAsync(...).Result. Neither the client nor the request nor the response is ever disposed, whether the method returns normally, returns early or goes through the catch that shows a MessageBox and returns null. The request and response are declared inside the try, so no single cleanup point can reach them. A using block per object would mean nesting around code that already has several exits and a catch. Instead I hoist request and response to null-initialized locals next to the client and add a finally that disposes response, then request, then client. The null-conditional calls cover a throw before either one is assigned, such as in building the payload or reading the config value. Disposing the request also disposes its content, so the ByteArrayContent needs no separate handling.

One point needs care. If anything returned from the try reads the response body lazily after the method exits, disposal would break it. The return value probably has to be fully materialized before the finally runs, and I still need to confirm that. A test should check that the success, null-response and exception paths return the same values as today.